A user without the top grade can still reach files outside their own root directory. Paths or names that contain ".." segments pass the root check, for example "/editor/../private/a.txt" in the editor, or "../others/a.txt" and ".." in the file operations page. That lets them save, delete, cut and paste outside their folder. All of these actions should stay confined to the user's root.

Right now the editor page only tests that __filePath begins with UserRootDir, using IndexOf(...) == 0. The path helpers in the shared class do the same with a case-insensitive String.Compare on the prefix, and fall back to sRootPath when it fails. A path such as "/operator/../others/" starts with the root but resolves outside it. IsRightName rejects '*', '?' and slashes but accepts "..". The "cut" branch copies SubDir and SubFile straight from the form into the session, and paste probably uses them later without checking them again.

I will reject rather than normalize. The prefix checks already reject or send back to the root anything outside it, so adding a "/../" test next to them is enough. In the editor I append "/" before the test so a trailing ".." is caught. IsRightName refuses a bare ".." item, wrapped in commas because these fields seem to carry comma-joined lists. The cut branch then stores only names that pass IsRightName. The tests should pin down four things: saveEdit with a traversal key leaves the file unchanged; a delete through "/operator/../others/" fails; a cut of "../others/a.txt" followed by paste does nothing; and deleting SubDir ".." keeps the parent directory.